The button script clutters its component lookups with redundant casts, such as wrapping `.gameObject` results in `(GameObject)`, which obscures intent and makes the code harder to read. The lookups should read plainly, with behaviour unchanged. This matches the cast cleanup going on in the other scripts.

In `buttonScript`, the setup code finds the "Text" and "Striche" children and casts `transform.Find(...).gameObject` to `GameObject` before calling `GetComponent`. The click handler does the same with `GameObject.Find("SFX_Click").gameObject`. The `.gameObject` property already returns a `GameObject`, so the inner cast does nothing. In the click path, `.gameObject` on a `GameObject` is also redundant, because it returns the object itself. I drop the inner cast in all three places and drop the extra `.gameObject` for the sound lookup. I keep the outer casts to `Text`, `Image` and `AudioSource`, because `GetComponent(typeof(...))` returns `Component`.

Behaviour should not change. The `transform.Find` guards and the `if(!sfx_click)` lazy lookup stay as they are. If "SFX_Click" is missing, `GameObject.Find` still returns null and the call still throws, just as it does now. That is a separate issue I'm not addressing here. A check only needs to confirm that the script compiles and that the label, stroke image and click sound still resolve and play.